The global map misbehaves in several places, which shows up in scene tests and in setups without a player truck. Road dots that should be fully or half visible come out wrong: the test expects alpha 1 for an opaque dot and about 0.5 for a half-faded one, not 255 and 128. Opening or closing the map throws when no object is tagged "Player" or when no random road is set. Handling the road-part message can fail while it updates the full road names. The arrow buttons' animator state is not refreshed when there is no current arrow. The map should work cleanly in all these cases.

Several separate faults sit in GlobalMap. The dot-fading code builds new Color(1, 1, 1, newAlpha). Unity colours take components from 0 to 1, but newAlpha is on a 0 to 255 scale, so anything above 1 is stored as is and renders at full opacity. A half-faded dot then shows as fully opaque. Dividing by 255f at the point where the colour is built fixes this. I leave newAlpha's own scale alone, so any other code that uses it is unaffected. The map test should check a Garage dot at 1, a Crane dot at 0, and NewFactory2 at about 0.5, compared to two decimal places because of float rounding.

The player lookups assume a "Player" object always exists. In scenes without a truck, FindGameObjectWithTag returns null and the NavArrow chain throws on both open and close. Using the null-conditional there makes the whole call a no-op. That is fine because FindGameObjectWithTag returns a true null when nothing is found. On close, the branch that toggles randomRoad's Animator now also needs randomRoad to be non-null. When it is null, control probably falls through to the else branch, and that branch now guards the player lookup too. I still need to check how the nested if and else actually bind there.

In the road-part message handler, the loop walks fullRoadNames and writes fullRoadNames[paths[0]] inside the loop body. Depending on the runtime, writing to a dictionary while enumerating it can invalidate the enumerator and throw. Iterating over a ToList() snapshot avoids this. I prefer that to collecting the updates and applying them afterwards, because it keeps the existing logic unchanged. Finally, the arrow-button loop only refreshed animators for interactable buttons. When arrow is null, every button should get its animator condition recomputed, so stale states from a previous arrow do not remain. The existing checks that Garage-Crane/Crane is ArrowDown and Garage-Home/Home is ArrowUp should keep passing.